This sample no longer builds against the current Galtarix OmniPage Capture SDK IproPlus wrapper. It still uses the old names for the recognition module, the character filter and the "no spell checking" language value, and the wrapper does not define them. The sample should compile again and keep doing what it did before: set digit-only, machine-print recognition on the user zones and turn off spell checking.

In both zone loops, the sample takes each zone with UserZones.GetItem(i, ref UserZone). It then sets Module to RECOGNITIONMODULE.RM_PPC and Filter to CHR_FILTER.CF_DIGIT. Later it sets Document.SpellLanguage to LANGUAGES.LANG_UNDEFINED to turn off spell checking. None of these names is in the current wrapper. The new CHR_FILTER enum defines only FILTER_ALL, FILTER_DIGIT, FILTER_UPPERCASE, FILTER_LOWERCASE and FILTER_PLUS. The other samples I'm porting use RM_OMNIFONT_MTX for machine-print zones, and LANG_AUTO and LANG_ENG in place of the older language names. So I map CF_DIGIT to FILTER_DIGIT and RM_PPC to RM_OMNIFONT_MTX, and I use LANG_NO to mean no spell language. I should confirm that LANG_NO exists in LANGUAGES and really disables the dictionary, and that it doesn't just fall back to a default.

I'm not adding a compatibility alias for the old names. I'm keeping to the wrapper's own names, the same way the sibling samples do. The GetItem call already passes UserZone by ref, and the wrapper's GetItem now takes ref, so that call can stay as it is. For checking, the project should build, and a run should show digit-only output from the zones with no spell-check corrections applied.